The LogModuleUserAction delegate in LogManager names its single UserInfo parameter "Users", as if it held several users. That misleads anyone reading the signature or IntelliSense. The parameter name should say it carries one user and match the neighbouring delegates' naming.

LogManager declares a set of callback delegates. LogModuleUsersAction takes a UserInfo array named Users, which fits. LogModuleUserAction takes a single UserInfo but also names it Users. That looks like a copy of the plural delegate where only the type was changed. It matters because the parameter name shows up in tooling and generated handler stubs, so readers may think they are getting a collection. The fix is to rename the parameter to User. Changing the type is not wanted, since the delegate exists to carry exactly one user.

A delegate parameter name does not affect how handlers bind or how the event is invoked. Existing subscribers with their own parameter names should keep compiling. Only code that passes the argument by name, for example Invoke(..., Users: x), would break, and that probably still needs a quick search. There is no behaviour to test beyond the project still building.